When I type a negative key size at the interactive prompt, key generation fails and the exception escapes the prompt handling, which probably ends the session. I'd like the failure reported on standard error and the prompt to keep accepting input, so one bad size doesn't end the session.

At the prompt, any input that Int32.TryParse accepts is passed as the raw string to GenerateNewKey, which parses it again. GenerateNewKey allocates a buffer of n / 2 bytes, and its own comment says a negative n makes that allocation throw. Nothing around the call catches the exception, so it escapes the prompt handling. I'll wrap just that call in a try/catch. On failure it writes "Error: " followed by the message and the stack trace to Console.Error, then the loop carries on. I could reject negative numbers before the call, but other sizes might fail in other ways (very large values probably among them), and a general catch covers all of them. Catching at the prompt also leaves GenerateNewKey's behaviour unchanged for any other callers, which still need a look.

While I'm in GenerateNewKey, I'll make the RNGCryptoServiceProvider a using declaration so it is disposed when the method returns. A test should send a negative size followed by further input. It should check that standard error starts with "Error:", that later input is still handled, and that Main returns. The test harness now runs Main in a task with a timeout, so a prompt loop that never ends fails the test instead of hanging it.